The sale-invoice line form refers to the same controls and values under several sets of names. The piece that handles the sale line uses names like txtsellradif, labsellfee, Kala and esmekalaex, and the designer part maps each of them onto the main form's names. Some of these pairings mislead: ghimatKharid reads like a purchase price but holds the stock. Reading or changing the sale line means translating names in your head, and a wrong guess breaks pricing. Each control and value should have one name across the form, and behaviour should stay exactly as it is.

Today the designer part of FfroshjadidAx declares a block of expression-bodied and get/set properties. They pass the sale-line names through to the main form's fields. txtsellradif becomes txtTedad, labsellfee becomes txtFee, txtsellfee becomes txtFroshRaghami, Kala becomes cmbKala, and comsellradif becomes cmbTimsatah. esmekalaex, IdSanad and Sellnumber1 wrap _fk_kala, _fk_faktor and _idrecord. ghimatKharid wraps _Anbar, which is the stock, and PriceBeRial wraps _MandehAnbar, the purchase price. There are also two thin forwarders. _Timer_Tick calls Timer_Tick, and ShowCommission calls Tools. The field ChkGroupByDate is simply set to radioButton2 in the initialisation. Every one of these exists only so that code written against one vocabulary compiles against another.

The cause of the confusion is that indirection, and the fix is to drop it and have the code use the real names. I could rename the main form's fields to the sale-line vocabulary instead. That would touch far more code, though, and it would make the misleading names permanent, such as "ghimatKharid" for a stock quantity. Keeping the aliases and just adding comments is what exists now, and it hasn't helped. So the callers switch. Kala_ValueChanged and the TextChanged handlers will use txtTedad, txtFee, txtFroshRaghami, cmbTimsatah, cmbKala and _MandehAnbar directly. Load will attach Timer_Tick to _Timer.Tick itself.

A few plain fields also get names that say what they hold. _flag is set in Kala_ValueChanged and guards cmbSaleType_SelectedIndexChanged, so it becomes isLoadingKala. EsmKalaEx holds the first unit name read from the product row, and the sale-type handler compares cmbTimsatah.Text against it, so it becomes firstUnitName. The note that _Anbar is the stock Tools prices by and _MandehAnbar is the purchase price Tools works out moves to the field declaration. That way the meaning survives the loss of the alias names. The sale-type handler's parameters become sender and e, and so do those of NoOpHandler and Input_PreviewKeyDown. The class summary is trimmed so it no longer describes the mapping.

Removing the aliases means every remaining use must be found. The compiler will flag them, but the work still has to be done. I need to check what else uses ShowCommission, ChkGroupByDate, ChkGroupByForoshande, DgvPreSell, grpFinish, labBefSell, comradifrel, IdSanad, Sellnumber1, esmekalaex and ghimatKharid. Each one needs to point at the real name. A use of ChkGroupByDate should become radioButton2, and a call to ShowCommission should call Tools with the same arguments. I must not mix up ghimatKharid and PriceBeRial. One maps to _Anbar and the other to _MandehAnbar, against what their names suggest. Any designer event wiring that names _Timer_Tick or the old handlers also needs a look.

One edge case is ChkGroupByDate being assigned after its new Panel and TextBox neighbours. With the field gone, radioButton2 keeps whatever setup it already has, so nothing about its state changes. The timer still uses a one-second interval and is wired once per form load. The only difference is that there is no extra hop through _Timer_Tick.

A test should confirm that behaviour is unchanged. Choosing a product fills cmbTimsatah with the two unit names, selects the second, and sets txtFee and _MandehAnbar from the product row. Changing txtTedad or the fee still multiplies into txtFroshRaghami. The sale-type handler still does nothing while isLoadingKala is false. When it is true, the handler picks the new price when the selected unit differs from firstUnitName and the old price otherwise. The product search should still run on the timer tick.